The streak effect keeps its current position in two fields called `a` and `b`. They tell a reader nothing, and they clash with same-named fields in the firework and drop effects that mean different things. Please give them names that say they are the streak's X and Y. The name prefixes should match the rest of the file. Behaviour must stay exactly the same.

The streak class has two float fields, `a` and `b`. The draw loop computes them as vdBeginFlugX/vdBeginFlugY plus the step times `i`. If the point lies inside the grid and no lower than viEndFlugY, it sets virgPoints at that index. After the loop, `b` is compared with viEndFlugY to decide whether to set viJ to 80 and return. The drop phase then reads both fields again to seed viX and viY before clamping. So they are really the streak's current position, and the code relies on their values lasting between calls. That is why they are fields and not loop locals, and I keep them as fields. The other files in this set have their own `a`/`b` fields for rocket and dot positions, so generic names are ambiguous across the project.

I'll rename them to vfStreakX and vfStreakY. The `vf` prefix follows the file's vd/vi convention for float fields. I won't touch types, casts or the comparisons: `> 0`, `< viWidth`, `<= viEndFlugY`, `< viHeight` and the later `> viEndFlugY` all stay the same. Every use has to change together, including the clamp seeding in the drop phase. A missed one would fail to compile rather than change behaviour. A test would check that the marked virgPoints cells and the switch to viJ = 80 come out the same as before.